A field value that contains a colon gets cut off when an entity parses its field string. For example, a password like "pw:xyz" is stored as just "pw". Members with such passwords then can't be matched to their external contact. Values should keep every character after the field name's separator.

Right now each "name:value" piece of the field string is split on every colon. Only elements 0 and 1 are read as the field name and the value, so anything after a second colon is silently dropped. A piece with no colon at all makes indexing element 1 fail, and the existing comment says that stops parsing of all later pairs. I'm leaving that behaviour as it is. Limiting the split to two parts makes only the first colon the separator. That keeps field names intact, since names probably never contain colons, and passes the rest through unchanged. It's simpler than escaping colons in the input format, which would force callers to change.

In the test, I create a member whose password contains a colon. I set it with "password:pw:…^", so the parser has to keep "pw:…" whole. Then I assert that FindExternalContact with that full password returns the id from CreateContact. That pins down that the value survives round-tripping to the contact store.